In two queue-retrieval paths of the queue installer, the local variable that holds the formatted "failed to get server" message is named `serverError2`. The suffix implies a first `serverError` in that scope, which probably no longer exists, and this makes the code confusing to read. Rename it to a plain name. Logging, the message text and the returned errors must stay exactly as they are.

Both methods call `this.GetServer(serverId)` and destructure the result into `receipptServer`, `serverUri` and `possibleError2`. When `possibleError2` is non-null, each method formats a message into `serverError2`, logs it through `Sioux.Error` if `Sioux.IsError` is set, adds it to `result.Errors` and returns early. The "2" suffix seems to be left over from an earlier error step in the same method. In that scope it suggests a sibling variable that probably isn't there anymore. I'm renaming the local to `serverError` in both blocks and changing its two uses each, in the `Sioux.Error` call and in `result.Errors.Add`.

The one thing to confirm is that no other local named `serverError` is declared earlier in either method. C# rejects a second declaration with the same name in an enclosing or overlapping scope, so a clash would show up at build time, but I still want to check the method bodies. I'm not touching `possibleError2`. It comes from the destructuring, and the other names there, like the odd spelling `receipptServer`, may be used further down. Format strings, arguments and control flow stay the same, so nothing new needs testing. Any existing test that checks the error text added to `result.Errors` when `GetServer` fails should still pass unchanged.